The lottery offers "draw for GSP" as a choice, but only the fairy-egg draw has prizes. A GSP draw has no weapons to give, and the prize list has nothing to show for it. The GSP draw should hand out a weapon of the chosen kind (sword, spear, axe or staff), drawn by rarity, so that the menu choice works and its prizes can be browsed.

Today gatya_item_tbl has a single rank, the egg's draw. That rank has one weapon kind, with items 115 and 116 spread over the three rarities from gatya_rare_tbl[0]. Rank 1, the GSP draw, has no entry, so anything indexing the table by that rank would fail. I'm adding a second rank with four kinds in the tab order of gatya_type_tbl, which is sword, spear, axe, staff after the egg. Each kind gets three rarity slots, matching the 50/35/15 weights. For now every slot holds the first number of that kind's range in the prize list: 115, 135, 155 and 175. I don't invent higher-rarity items, so the rarity roll changes nothing about the prize yet. The upgrade level still varies, through gatya_atk_tbl.

The other rank-indexed tables have to grow with it: the prices, gatya_atk_tbl, gatya_op_num_tbl, gatya_rare_tbl, and the empty trait tables. A test should draw at rank 1 for each of the four kinds and each rarity. It should check that the weapon number matches the kind and that no index error occurs. The prize list should show four non-empty tabs after the egg's.